The job tests share one game start, but the language test logs the game in again partway through, and within a single test class the order is not fixed. Other job tests can therefore land in the middle of a re-login or find the stage changed under them. A settings test also leaves its window open, so the next test does not start from the main city. The language change should finish before the other job tests touch the shared start, every test should hand back the main city, and the start should be settled once the language test ends.

Today `ChangingTheLanguageLogsInAgain` sits in the same class as the push-toggle test and the other job tests. It switches to Chinese and then back to English through the settings window, and each time it waits for the stage to leave `WCGGStageMain` and come back. xunit does not promise any order of facts within a class, so a test that needs the main city could run right after the re-login, or while a login is still in flight. The push-toggle test ends with the settings window still up. A comment there says that closing it would bring back the lord window, whose VIP icon needs the Vip row's icon. Whatever runs next therefore inherits an open `GUIWndSetUp`, not the main city.

Ordering methods inside one class is not something xunit does by default. Collections, however, can be ordered. The shared fixture is becoming a process-wide single start, reused across collection fixtures, with a name-ordered `ITestCollectionOrderer`. So I move the language test into its own class, `LanguageJobTests`, in the collection "First: GameStart, a new login". Ordinal ordering puts "First…" before "GameStart", and "Last: GameStart, the world map" comes after both. The re-login then happens once, at the start, before any test that assumes a steady session. Putting it last would also work, but the world-map jobs already claim the last slot because they leave the main UI in the map's view. Running the language test first also keeps its check for "no such table" close to where it can start to matter.

One edge case is the end of the loop. The last login reports its language (1/10), and that report may trigger one more login. If the test returned right after the second pass, the following collection could start during that extra login. So after the loop I tick 90 frames, wait again (up to 30) for `WCGGStageMain`, and tick 30 more. Only then do I check under `lock (_m_start.log)` that no log line contains "no such table". The final language is English, as the start had it, so the shared start is left as later tests expect.

The push-toggle test now has to give back the main city itself. It presses `wnd.btnClose` and waits for `GUIWndPlayerInfoDetail` to show. It then presses that window's `closeBtn` and waits for `GUIWndMain.instance.isShow`. The old comment warned that the lord window's VIP icon depended on another part being ready. I drop the comment, but that dependency still needs a look in the lord window code. If it still fails, closing will surface it as an error rather than leave it hidden.

Other things move with this. The fixture no longer tears down per collection. Its cleanup runs on process exit, and the log list is shared. Tests that read messages after login cannot assume the next received message is their reply, because pushes after a login may come first. The spy-info rule test matches order 31/1 explicitly for that reason. The start-up test's frame budget grows too, since entering the stage takes longer than the old limit allowed.

A test should pin down that the language round trip sends the set-language message on each pass. It should also check that the stage returns to `WCGGStageMain` afterwards, that no "no such table" line appears, and that the push test leaves `GUIWndMain` shown.